In the bracelet's toggle handling, the local variable holding the player who toggled the item is named `was`. That name reads like a verb and says nothing about its role. It should be renamed to something descriptive so the wear logic is easier to read, with behavior unchanged.

On the host, when the toggle is on, the code looks up the PlayerAvatar from toggle.playerTogglePhotonID. It then resets the toggle with ToggleItem(false). If the avatar exists, isn't disabled, has a photonView, and SemiFunc.RunIsLevel() is true, it sends WearRPC with that view's ID. The avatar is stored in a variable called `was`. It is unclear what that name is meant to convey, and inside conditions like `was && !was.isDisabled` it reads as English past tense and trips the reader up. The avatar is the player who used the item, so `user` matches the comment above it ("puts it on whoever toggled it").

This is a pure rename within one block. The lookup, the reset ordering, the guard conditions and the RPC payload all stay identical. Nothing outside the block refers to this local, so no other code changes. A test is hardly needed. At most, an existing check that using the item during a level sends WearRPC with the toggler's view ID should still pass.